Several things in the opening and boss areas misbehave. Coming back from the road to the outside area, the overhead camera zone does not reach the space in front of the locked gate, so the view is wrong there. The jump scare that should play on the way out after the pocong boss dies is only an empty object, so nothing happens. After the boss round restarts, more matches can be lying around than the five a round should have. The scare should fire once and then switch itself off, the bats ambience outside must keep working, and each round should offer exactly five matches.

Level 0 is laid out with one follow camera zone at the origin and a second, look-at zone centred at z 14 with a depth of 6. The "Next" locked door sits at z 25, and the player arrives back near that door when returning from level 1. With the current box, a player standing there or walking toward z 20 is probably outside every zone, so the camera does not change to "CameraZone Camera". I want to move the centre to z 19 and make the depth 16. If the box is centred on its position, it then covers from z 11 to z 27: the gate, the return spot and the space between. The earlier follow zone keeps its position and size.

The boss's jumpScareAfterDead is now a plain, inactive object. Turning it on does nothing. What I want on the way out is a real scare: an AmbientTrigger of type JUMPSCARE near the exit at z -3, with a "PocongFigure" whose Animator starts disabled. This is the same pattern as the ScareFigure in level 0. The boss's death already switches jumpScareAfterDead on, so I assign the trigger's gameObject to it and set it inactive at build time. After the scare runs once, it should not stay live. AmbientTrigger already checks for the name "AmbientTrigger (3)", but the check only runs when the object is already inactive, so its SetActive(false) does nothing. Changing that condition to activeSelf makes the trigger with that name switch itself off at the end of its reset. So the new trigger has to be named "AmbientTrigger (3)".

This produces a name clash. The bats trigger in level 0 is currently called "AmbientTrigger (3)". With the corrected check, it would switch itself off as well, and the bats ambience would stop working. I rename it to "AmbientTrigger (5)" so that the special case applies only to the after-death scare. Another option is to give AmbientTrigger a flag in place of the name check. But that is a larger change to the component, and the name check already exists and has only this one use.

For the matches, six items now sit directly under SpawnerMatches and start inactive. RestartMatches collects all the children and, by its own comment, never switches off the ones it activated in an earlier round, so the active count grows across restarts. I want it to switch every child off first, then choose its five. In the scene I also want each match placed inside its own inactive "MatchSpot" object under the spawner, with the item itself left active. The spawner then works on the spots, and whatever the pickup does to the item, the spawner's children stay the same six spots. I still need to check how pickup handles the item before I rely on this.

Alongside this, the UI should stop showing the action button for AUTO props. That helps the auto trigger near the boss exit, although the change belongs to the UI script.

The tests should cover the following. Going Back into level 0 should make "CameraZone Camera" the active camera. A tap toward z 20 should leave the player short of z 21, and Next should then still load level 1. The bats test should use the new name and still check that its collider is disabled. In the boss run, PocongFigure's Animator should be enabled after walking out. A moment after the episode ends, jumpScareAfterDead should be inactive, and SpawnerMatches should have exactly five active children.